Three settings on DataAccess2 carry names that have nothing to do with what the point-of-sale screen does with them. ConfirmDeletes actually decides whether new sale lines go at the top of the list, and so how rows are sorted. PrimaryCurrencySymbol holds the save mode that picks how the save button finishes a sale. SecondaryCurrencySymbol decides whether removing a line asks for confirmation. Anyone reading or maintaining this code is misled by these names. Please rename the three settings to match their real purpose, without changing any behaviour of the sale screen.

Right now the point-of-sale control reads three DataAccess2 statics whose names point the wrong way. When a line is added, ConfirmDeletes decides whether the row is inserted at index 0 or appended at itemIndex, and whether itemIndex then moves forward. After adding, it also decides whether the first or the last row becomes the focused item. In SortItems it decides whether the list is switched to descending sort. Nothing about deletes is involved. PrimaryCurrencySymbol is compared against "addConso", "addConsoPrintCompliment" and "addConsoPrintConso" in SaveByMode, so it is a save mode, not a currency symbol. SecondaryCurrencySymbol is passed through Convert.ToBoolean in the remove-line handler to choose whether the ChoiceForm confirmation appears.

The cause is plain misnaming. The comments already describe the real meaning ("new rows go on top", "a confirmation dialog runs"), so each one now contradicts the identifier right beside it. My fix is to rename the fields to NewLinesOnTop, SaveMode and ConfirmLineDelete. I'll rename them everywhere: the declarations in DataAccess2, the assignments in MainForm where they are loaded through PathResolver.em, and every reader in this control. I'll update the doc comments in the same pass so they use the new names.

I'm keeping the types exactly as they are. ConfirmLineDelete stays a string that is converted with Convert.ToBoolean at the point of use. Making it a bool would be tidier, but it would move the conversion into MainForm and change where a bad value throws. That is a behavioural change, and this task is a pure rename. The same goes for SaveMode: its three string comparisons stay as three separate ifs rather than becoming an enum or a switch. A value that matches none of them still does nothing.

For edge cases, the only risk is missing a reader. The compiler will catch any leftover use of the old names, because the old fields stop existing. Reflection or settings code that refers to these fields by their name as text would not be caught that way, so I still need to search the rest of the project for the old names as strings. The keys loaded in MainForm come from StringTable entries that don't change, so the stored settings still map to the same values.

Other files beyond the three I'm touching probably read some of these fields, for example other sale or report screens. Those need the same rename, and the build will point them out. I won't read anything into what the configuration values contain. The rename only changes the C# identifiers, not the stored keys.

A test should pin down that behaviour is unchanged under each setting. With NewLinesOnTop true, a new row lands at index 0, itemIndex returns to 0, the first row gets focus, and SortItems sets descending order. With it false, the row is appended, itemIndex increments, and SortItems does nothing. With ConfirmLineDelete "true", removal goes through the confirmation, and with "false" the row goes straight away, with the renumbering and subtotal adjustment intact. SaveMode should still route to ConsolidateSale, PrintPrescription or PrintSale for its three values and do nothing for any other value.